The example scene that the flight and world tests run against leaves two behaviours untested. The water sits far ahead at z 260, so a test cannot fly the ship into it after a respawn and check that the player loses a life. The enemy aircraft starts close to its patrol corners, so its waypoint steering is hard to observe. The scene should put water within easy reach of the play area. It should also place the enemy so it visibly turns toward its first patrol point and then heads on to the next.

The scene builder places "Nighttime Water" at z 260 with a 400×1×100 collider, on top of a ground collider whose top face is at y 0. The enemy spawns at (60, 50, 120), inside a small 120×60 rectangle of patrol points, the first of which is (60, 50, 90). Nothing is wrong in behaviour. The layout just makes two things awkward to assert: a crash into water near where the ship respawns, and an enemy clearly steering between waypoints.

I want to keep the same objects and components and only move them. I move the water to z -60, so its collider covers roughly z -110 to -10, behind the building at z 40. A test can then teleport the respawned ship to (0, 1.5, -100), inside the water and above the ground, and expect `vidas` to drop from 2 to 1. I widen the patrol to x ±80 and z 60 to 180, and I spawn the enemy at (0, 50, 180). Its first point, (80, 50, 60), then lies behind it and to the right, so the test can check that its yaw swings right, into the 20–60° range. After that it heads west toward (-80, 50, 60), with yaw in the 240–290° range. The UFO and the spawned prefabs share `patrulla`, so they will fly the larger route too. Those tests need a look.

Other fixtures depend on positions. The missile-homing test spawns a missile at a fixed point, and that point probably has to move near the new route, around (0, 50, 60). The water at z -60 should not overlap the UFO at (-40, 45, -40), which sits far above it. The ship's start and respawn point should be checked so that the water does not kill the player unprompted.